Interaction animations only pose the vanilla player skeleton. A player wearing a custom avatar, either a ModelReplacementAPI body or a BetterLethalVRM model, keeps whatever pose the avatar provider gives it, so other players don't see the interaction. Fingers carry their own rotation offsets and are not matched either. Also, if an interaction stretches avatar bones, they stay stretched after it ends.

The avatar should follow the interaction pose, including fingers with their offsets. When the interaction stops, it should blend back to its bind pose. Any syncing work should run only while an interaction or its exit blend is active.

The demo program runs scenario after scenario through `HostScene` and prints each result. Right now it ends with the manifest parsing checks and then deletes the temp folder. Nothing in it shows a custom avatar, and that path needs an end-to-end walkthrough, not only assertions. I'll add a section that puts a replacement body on a remote player and starts `idle_loop` from `demo.pack`. It then writes the pose the clip would produce onto the vanilla upper arm and thumb, and prints the avatar bones next to the vanilla bones times the 90° z offset. A reader can then check that they match.

The scenario needs setup the test host doesn't have yet. `HostScene` gets `WearReplacementBody` and `WearVrmBody`. Both build a humanoid rig with its own bone names and per-bone offsets, using a vanilla→`HumanBodyBones` map. The VRM helper registers the instance with the manager by Steam id, the way that provider does. Plug-in loading should touch both provider assemblies, because BepInEx loads every plug-in in the folder and the API's detection probably relies on those types being present.

`PluginHost.Dispose` should also clear the API's static `Sessions` list. Sessions outlive an unload, so leftover interactions from one test would otherwise keep ticking into the next.

I keep a small `VanillaAnimation` component on the wearer that feeds the player body animator a fixed arm pose. It probably stands in for the game's animator rewriting the vanilla bones each frame. That makes the "before" line show the avatar tracking the vanilla animation even with no interaction running.

I wait four frames at the start so exit blends from earlier scenarios run out. Otherwise the sync runner state printed in "before" would be polluted. The runner is found once through `FindObjectOfType`, and each print reports whether it is on. It should be off before the start, on after, still on at stop, and off again once the exit blend finishes. That is the lifecycle the tests assert with `ActiveSessionCount` and `ExitPoseBlend.LiveCount`.

Stretching is the edge case I care most about. During the interaction I push the avatar hand's local position up by 0.05. After the exit blend I print whether it equals the recorded bind-local position, since session end should restore the arm chain's local positions as well as its rotations.

The VRM case is different because that provider has no per-player component. Its manager keeps the model by Steam id. So I add a third player, `Player2`, and extend `round.allPlayerScripts` to include them, because the lookup goes through the round's player list. I start the same interaction, set a 45° y rotation on their vanilla arm, and after one frame print the VRM arm against the vanilla arm and `ExternalPlayerModelBridge.HasActiveCustomModel`. That shows the model was detected at all. Then I stop the session so it doesn't leak into the folder cleanup.

The console output stays descriptive. The xunit tests carry the guarantees. They check the runner's on/off timing and that turning off `CustomSuitSettings.EnableCompatibility` registers nothing. They check that `SyncAllActivePlayers` gives avatar fingers the vanilla rotation times their offset. With the provider's updater nulled, the arm must stay at identity, which shows only the bridge is posing fingers. They also check that session end puts the arm chain back at its bind-local positions.